The siren button can stop toggling the siren state once a second drive is loaded. The results screen's time and time-bonus fields have no test, so an empty or wrong value there would go unnoticed. The siren should toggle on every drive, and the results should show elapsed time and its bonus correctly.

The control UI test already checks that a drive's HUD comes up clean: empty info text, reference info hidden, seatbelt object off. It stops there. The siren's state lives in the static ButtonSiren.isActive, so it outlives a scene reload. A handler left bound to the previous scene, or a reset on load, could leave the second drive's siren button doing nothing. I'll load Drive(1) again in the same test, click d.siren, and assert that isActive is the opposite of the `before` value recorded earlier in the test. Comparing against that value means the test does not depend on the siren's starting state.

The result test checks cash total, score total, top speed and penalty after SetSuccess and 300 frames, but not the elapsed time or the time bonus. I'll add an assertion that valueTime reads "30.0 S" and cashTime reads "60", next to the existing row. That fixes both the format and the bonus amount. The fixes behind these checks are probably in other files.